Every REST service in the app writes its endpoint paths and query-parameter names as raw string literals inline. Examples are "/tour/accept", "/activity/details" and keys like "Id" and "Timestamp". The same keys repeat across services, so a typo or a server-side rename has to be found and fixed by hand in many places, and a mismatch only shows up at runtime. The goal is one shared definition of every route and parameter name, used by all services. The requests sent to the server must stay byte-for-byte the same.

The tour service currently builds each URL by joining `Environment` with a literal path such as "/tours", "/tour", "/tour/accept", "/tour/finished", "/tour/undo" and "/tour/update". The GET calls also pass a dictionary keyed by literals like "UserId", "VehicleId", "Id" and "Timestamp". The follow, activity, log, import and hello services do the same. Keys like "Id" and "Timestamp" appear in several files, and nothing ties them together. A misspelled key or path compiles fine and only fails against the server.

I want two shared sets of constants. `Routes` holds the endpoint paths and `Constraints` holds the parameter names. Every service should reference these instead of literals. I prefer shared static holders over private consts in each service because the keys really are shared: `Id` and `Timestamp` appear in both the tour and the activity code. Per-service copies would bring the duplication back. I also don't want to move URL building into a helper in the base class. That would change how `HttpGetWithRetry` and `HttpPost` are called, and this work should stay a pure rename of literals. Some call sites use interpolation (`$"{Environment}{Routes.Tours}"`) and others use `+`. I'll keep each in its existing form rather than mix in a style change.

The main risk is changing a value by accident. Concatenation adds no separator, so every route constant must keep its leading slash exactly, because the current literals include it. Some constant names don't mirror their paths. `Routes.TourFinish` must still be "/tour/finished", `Routes.DeleteFollow` must be "/follow/delete", and `Routes.GetOtherPartyEcmrData` must be "/activity/ecmr/otherpartydata". Parameter keys are case-sensitive, so `Constraints.Username` must stay "Username" and stay distinct from `Constraints.UserId`. The delete-follow call appends "/{0}/{1}" after the route, so that route must have no trailing slash.

Nothing else in the calls should move. That covers the retry arguments (30 and 3 for the tour list, 10 and 3 for a single tour), the local `DateTime.Now` timestamp that makes each request URL unique, and the null handling in the return paths. Beyond the services I've listed, other REST services probably still hold literals. I'll search the project for quoted paths starting with "/" and for the known parameter keys, so nothing stays half-converted.

A test should pin every route constant to the exact literal it replaces, including the leading slash and the odd pairs like "/tour/finished" and "/activity/details2". It should also pin every parameter key to its current spelling and case. An extra check that all route constants start with "/" and none end with one would catch future slips in concatenation.